The loop that loads black-list entries from the configuration into BlackList uses a loop variable named `item1`. The name says nothing about what it holds, which makes the loading code harder to read. Rename it so the code clearly shows it handles black-list entries. Behaviour should not change.

When configItem is not null, the code walks configItem.Items. For each ConfigItem it builds an X.QuoteSnapshot: ProdCode and MarketCode come from GetAttribute, and Name comes from the item's Name. Each snapshot is then appended to this.BlackList. The comment notes that loaded entries are added to the existing list rather than replacing it. The loop variable is called `item1`, a generic name that hides the fact that each element is a black-list entry. That matters because the snapshot initializer reads from it three times.

I'll rename it to `blackItem`, which matches BlackList, and use that name everywhere inside the loop body. The name is local to the foreach, so nothing else needs to change. I'm leaving the appending behaviour, the attribute keys and the null check exactly as they are. The only thing to confirm is that the new name doesn't collide with another local in the enclosing method, since the compiler would reject a clash. No new test is needed beyond what already covers loading the black list.